After Alt+Enter toggles fullscreen, the Enter keypress leaks into the next frame: scenes see Enter as a fresh press and act on it, for example confirming a menu choice. Toggling fullscreen should have no effect on the game beyond the display change.

When the Update method sees LeftAlt held and Enter pressed once, it flips IsFullScreen on the video settings, calls ApplyResolution, calls base.Update, and skips the rest of the frame, including the input update. Because the input state is never taken in on that frame, the previous-frame snapshot probably still has Enter up. On the next frame the scenes compare against that stale snapshot and read Enter as newly pressed. That would explain menus and other scenes reacting to the toggle.

The fix is to still call InputManager.Update(gameTime) in the Alt+Enter branch, after ApplyResolution and before base.Update, while still skipping the scene and sound updates. The next frame then sees Enter as held, not as a new press. I'd rather do this than keep the early exit and add special-case suppression of Enter in the scenes. I'll also update the comment. A test should check that holding Alt+Enter across frames toggles fullscreen only once and that no scene gets an Enter press.